When two webcam shots are taken within the same second, the second one silently overwrites the first on disk because saved files are named only down to the second. Each shot should end up in its own file so no photo is lost.

Right now the webcam save path creates the save folder and writes the JPEG as "Scatto_" plus DateTime.Now formatted as yyyyMMdd_HHmmss. The comment there admits the flaw: two shots in the same second collide, and File.WriteAllBytesAsync replaces the earlier file. PhotoReady then fires with the same path twice, so the UI probably shows the second image for both. Quick repeated shots are realistic, so this is worth fixing.

The smallest fix is adding milliseconds (_fff) to the timestamp. That keeps the names sortable and readable, and it leaves the existing prefix and extension as they are. A name-freeing helper like NomeLibero exists elsewhere for archiving and would also work. But millisecond resolution is enough for human-triggered shots, and it avoids checking the disk. Two calls in the same millisecond would still collide, but that is unlikely. I'll update the comment to match. A test should fire two saves back to back and assert two distinct files exist with their own bytes.